In the rotate-with-bounding-box code in PaintDotNet.Adjust, the translation offsets written back into the rotation matrix sit in variables named `data1` and `data2`. Those names say nothing about what the values are, so the step is harder to read and review. Give them clear names without changing behaviour.

Right now the code reads the translation terms of M at (0, 2) and (1, 2). To each it adds half the bounding box size and subtracts half the source size, using integer halves. It writes the results back with M.Set, then calls Cv2.WarpAffine with bbox.Size, so the output follows the bounding box. The comment above already explains this as moving the rotation centre, with the 100x50 at 90° example. Yet the variables are called `data1` and `data2`, which hides that they are the x and y shifts.

I'm renaming them to `shiftX` and `shiftY` so they match the comment. This is a rename only. The integer division in `bbox.Width / 2` and `src.Cols / 2` stays exactly as it is, so output size and pixels are unchanged. Nothing outside this local scope uses these names, so nothing else needs to change. An existing rotation test, such as a non-square image at 90°, should still give the same dimensions and output.